The POS settings sync code is hard to read. The projection that builds the settings record puts needless casts on the created date and created-by fields. The sync-status update copies values into temporary variables, compares the fail count in a roundabout way, and wraps values in conversions that do nothing. Its result variable also has a vague name, `flag`. I want this method as plain and readable as the other sync data-access classes, with exactly the same behaviour: the same attempt counting, reset rule, attempt timestamp and return value.

Today `UpdatePosSettingsSyncStatus` copies `posSettings.FailSyncAttemptCount` into a nullable local and `maxAttempt` into a second local. It then tests `GetValueOrDefault() == maximumAttempt && HasValue`. That is exactly what the lifted `==` on a nullable does: a null count never equals `maxAttempt`. So I can compare `posSettings.FailSyncAttemptCount == maxAttempt` directly and drop both locals. In the increment branch, the explicit `(object)` cast is redundant. A nullable sum has no dedicated `Convert.ToByte` overload, so it probably binds to the object overload anyway, and a null count still ends up as 0. `Convert.ToDateTime(DateTime.Now)` is a no-op, so `DateTime.Now` is enough. The sync siblings for orders and waste are getting that same form too. Renaming `flag` to `status` matches `UpdateReceiptCopyCountStatus`, which already uses `status`.

In the settings projection I want to drop the `(DateTime?)` and `(int?)` casts on `createdAt` and `createdBy`. This is only behaviour-neutral if the target properties are already nullable, or if `CreatedDateTime` and `CreatedBy` are already nullable in the entity. If the projection builds an anonymous type, removing a cast could change the member type. I still need to check the target type and the entity before I commit to this. `updatedAt` and `updatedBy` already have no casts, which suggests the types line up.

The same tidy-up is going into the customer, waste, order and VAT rate data-access code, so the style stays consistent. A test should pin down four things. A successful response leaves the count untouched. A failure when the count equals `maxAttempt` resets it to 1. A failure below the limit increments it, and a null count becomes 0. `SyncAttemptDate` is set in every case, and the method returns true unless an exception is caught.